In the booking grid's calendar handler, the database-connection string passed to the decryption calls is held in a variable named `aa`, which says nothing about what it holds. Give it a clear name so the handler is easier to read and maintain. Booking behaviour must not change.

Today `Calendar1_SelectionChanged` takes the value of `clsCommon.createDBCon()` into a local called `aa`. It passes that value as the second argument to `objlogin.Decrypt` for both the `eodid` and `etime` query-string values. It then stores the booking session and redirects to `hospital_booking_patient.aspx`. The name `aa` hides that this is the connection string feeding decryption. Renaming it to `con` makes each `Decrypt` call explain itself. I am only renaming the local: the calls, the argument order, the session write and the redirect URL all stay as they are.

This is part of a wider naming cleanup. The patient page and the patient class are renaming `getDetailsFromMaxSeukTagno_asReferer` to `getDetailsFromMaxTagno_asReferer`, and every caller has to be updated together or the build breaks. No test is needed beyond checking that picking a date still decrypts `eodid` and `etime` correctly and still redirects with the same query string.